The experiment monitor code that builds the interruption level still refers to the instrument through the old Autolab-branded names. It uses the Autolab instance class for the default instance and for looking up an instance from a function call layer, and it uses the Autolab module enumeration when it picks the interruption delay. The rest of the codebase is moving to the Renteria naming, so this file needs to follow. Otherwise it stops compiling or stays out of step with the other files. The delay each module and processor combination gets must not change.

Today this code gets the main electrochemical interface from the default instance of the Autolab instance class. Later it finds the instance for a FunctionCallLayer so it can read the embedded processor type. It then switches on the main module's module property to choose a delay. AUTOLAB_TYPE_III and PGSTAT128N give 111 for the EC03, pc and AC01 processors and 203 for the others. GAMRY_SOLUTIONS and HYBRID give 123 for those same three processors. The other files moving in step already use TheRenteria, RenteriaModule, and properties such as GetRenteriaModuleProperties().RenteriaModule. This file has to switch too, or it will point at names that are going away.

The fix is a straight rename with no change in behaviour. I use TheRenteria for DefaultInstance and FindInstance, switch on hei.MainModule.RenteriaModule, and map each case label to its RenteriaModule member. PGSTAT128N, GAMRY_SOLUTIONS and HYBRID keep their member names. AUTOLAB_TYPE_III is the only label whose member name changes, to µRenteria_III. I need to confirm that member exists under exactly that spelling in the renamed enum, non-ASCII character included, and that its value matches the old one. Another file maps AUTOLAB_IMP to RENTERIA_IMP, so the new names don't follow one simple pattern, and I can't assume a mechanical substitution. I leave the local variable called autolab as it is. Renaming it adds churn and doesn't help anything. The comments about the 92-step processor difference stay.

A test should check that the delay chosen for each module group and processor combination stays the same after the rename, especially for the type III module now that its enum member has a new name. Any remaining uses of the old names in files not covered here probably still need a look.